Shape-type checks for the chord flange section in this joint dialog compare against a bare number, 36, which says nothing about which profile family is meant. The check should name the shape so readers can see what it means. It must behave exactly as it does now, and it should match the geometry drawing code.

The code decides whether a page is hidden by testing Data.flange.section.shapeType against 36 or 93. If the flange is one of those shapes and the tube type is T, Y or X, the brackets page is dropped. The same 36-or-93 pair appears many times in the geometry drawing dialogs: for the post, diagLeft, diagRight and diagLeftLower. There it chooses between the Prof_O and Prof_R pictures. Each of those places is being moved to the EShapeType.kTRC enum member, so this check should use it too. Otherwise one place keeps a bare number the others no longer have.

I replace only the 36 and leave 93 as a literal, the same as the drawing code does. Choosing or adding a name for 93 is separate work. I still need to check that EShapeType.kTRC really stands for 36 and that shapeType compares with the enum without a cast, so the condition keeps its meaning. The name isFlangeI does not obviously match a round-tube shape; that is worth a look, but I am not changing it here. A test should confirm the brackets page is still hidden for shapes 36 and 93 in T, Y and X joints, and still shown for other shapes or other tube types.